The save-link handler for the password confirmation flow in the admin master page has small leftovers. A DataTable is created and never used, and the login name is converted to a string twice before encryption. Tidy these so the handler is easier to read, without changing what it does or the URL it builds.

In btnSavelink_Click, a DataTable named oDt is built at the top of the method. It is never read anywhere in the handler, so I will delete that declaration; it only adds an allocation and noise. I still need to confirm nothing further down refers to oDt, because the compiler would catch it but I'd rather know beforehand. Further down, the login is passed to fnCommon.EnryptString as txtusername.Text.ToString(). Text is already a string, so the extra ToString() does nothing, and I will pass txtusername.Text directly.

Neither edit should change behaviour. One difference is that if Text were ever null, ToString() would throw, whereas passing it straight through hands null to EnryptString. How that method handles null still needs a look. For a TextBox, Text is probably never null in practice. Nothing else in the file needs to change. A test, or a manual check, should confirm the generated ConfirmPassword.aspx URL, including the iXYZ parameter, is identical before and after for the same username.